In VersusRankRecordInfo, prevRank always ends up equal to the current user rank, so it never shows what the rank was before the latest update. Any place that compares a player's old and new versus rank sees no change. prevRank should hold the user rank from just before each write.

Today the setter first stores the incoming rank into ranks[(int)type]. Then, when type is Versus.eRankRecordType.UserRank, it copies that same rank into prevRank. So prevRank is just a copy of the new value. The doc comment even describes this, but a field called prevRank is clearly meant to keep the earlier value. The fix is ordering: when the type is UserRank, read ranks[(int)type] into prevRank before overwriting the slot. The null and length guard stays in front, so the read cannot index out of bounds. Other record types still leave prevRank alone.

I'm keeping prevRank as a single field that updates on each write rather than adding a history, because the existing shape only needs the one prior value. The doc comment has to change to match. One edge case: on the very first UserRank write, prevRank gets whatever the array held, probably the default of 0. Callers should probably treat that as "no previous rank", and that still needs a look. A test should write UserRank twice with different values, then check that prevRank equals the first value and the stored rank equals the second. It should also check that a write of some other record type leaves prevRank unchanged.